Two obstacle behaviours go wrong today. If I shoot into a mystery bubble and then press undo, the mystery bubble should be back in its cell and the board should have the same bubble count as before the shot. If my very last shot hits a spider nest, the spider should have nothing left to steal: my bubble count should stay at zero and the "no bubbles" popup should appear as usual, with no error.

For the mystery bubble, the undo path probably restores the board from a snapshot that records the revealed bubble, or the reveal mutates the cell after the snapshot is taken, so undo brings back the wrong type. I need to find where the mystery bubble is resolved relative to the undo record and make sure the original BubbleMystery is what gets restored. The test loads a row with the mystery bubble at (0, 3), shoots into (0, 3), taps the undo button and waits two frames. It then checks that (0, 3) is again a BubbleMystery and that Count() is 2, which guards against a duplicated or lost bubble.

For the spider nest, hitting it with the last shot probably still runs the steal logic. That could push playerBubbles below zero or leave the out-of-bubbles flow waiting on a spider that has nothing to take. The steal should do nothing when no bubbles are left, so the normal end-of-bubbles path runs. The test starts the level with one bubble and shoots into a nest cell at (1, 3). After a second it expects playerBubbles to be 0, a NoBubblesPopup to be shown, and EngineHost.LastException to be null. To build the popup it reuses LevelTests.NoBubblesPrefab, so that helper has to change from private to internal. I should also keep the existing spider test, which expects 28 bubbles after a steal, passing.